When Developer3 asks Developer1 for a book, Developer1 cannot complete the send. Developer1 presses Send, picks the requested book, and the book file is already bound to that book. The file should then be uploaded to the MB_Books account on the FTP server with its full size. The AllBooks row should be marked as sent, and a SentBooks entry should be recorded for the requester. Today this flow breaks before the send is recorded, so requested books never reach the other user. I want it fixed and covered by an automated test that runs the whole flow end to end.

The request side already has a test that checks Developer3's ask shows up for Developer1 and sets the Requests flag. The send side has no test, and the send path in f_000_Main has two faults. The first is in the block after getOldFileName. It edits a DataTable DT that holds only two columns, then saves it with UpdateTable(DT, "", ...). The empty string means UpdateTable is not given the query DT was read with. It probably falls back to some default statement that does not match a two-column table, so the save fails and the code jumps to InternalErr. The query is already in sTmp, so passing sTmp keeps the save tied to exactly the columns that were loaded.

The second fault is the gs_Comment constant, which is set to " - ". FormatToFileName turns "<left>~<right>" into "<left> - <right>", so it expects the tilde as its input separator. With " - " passed in, the formatter probably does not recognise the split, and the file name built for the upload comes out wrong. I'll change gs_Comment to "~" and add a comment saying why, because gs_Kav is also " - " and the two look interchangeable when they are not. I still need to check every other use of gs_Comment to confirm each one goes through FormatToFileName. Anything that uses it directly as display text would start showing a tilde.

For the test I don't want to drive the request UI again, so I'll add a helper Asked(BookID). It inserts a Requests row (FromUser 3, ToUser 1) the way the request flow saves it. It then reads MAX(BookID) from AllBooks for owner 1 and ToUser 3, which is the row the server puts in Developer1's sending list. That relies on the server creating that AllBooks row from the Requests insert, and the assertion on the insert count only checks the Requests row, so it does not catch it if it doesn't.

To keep the send away from any file dialog, I'll write a 3000-byte file to the temp folder. Then I'll write a BooksBinding.xml into Application.StartupPath with the schema included. It has a Books table whose BgBk-BookID and BgBk-BookFileName columns point that AllBooks ID at the file, because the send flow looks there first. The file name includes the ID, so repeated runs don't collide. The book picker is answered through the existing Dialogs/Pick helpers by choosing the BookID.

The test should pin down three outcomes. BookConfirmSend on the AllBooks row is 1. The server holds a file named by BookSendChkSum whose size is exactly 3000. For the size check I'll add a ServerBookSize helper that connects in passive mode, logs in with the MB_Books credentials, and returns -1 when the file is missing, so a missing upload shows up as a clear mismatch rather than an exception. The last outcome is exactly one SentBooks row for UserId 3 and that BookId. I'll also dump the dialogs shown to a scratch file, as the request test does, to help diagnose failures.